Tournament lifecycle statuses are being consolidated: tournaments are now created as Published instead of Upcoming or Open. The prediction features still key on the Open status, so newly created tournaments never show up as open for predictions. Predictions should keep working with the new lifecycle.

The prediction service decides whether a tournament accepts predictions in two places. One is the query that lists open tournaments. The other is IsPredictionOpen. Both require the status to be Open or InProgress, plus a timing condition: PredictionClosesAt must be in the future, or when it is null, EndDate must not be before today. The service also creates its own "External prediction" tournaments with status Open. Tournament creation elsewhere now sets Published, so the Open checks no longer match fresh tournaments. I am replacing Open with Published in all three spots, which keeps the list query and IsPredictionOpen in agreement.

I am not keeping Open alongside Published. Stored rows that still carry Open or Upcoming probably need a data migration, and the enum itself still needs a look. Tests should cover three things. A Published tournament with a future close date appears in the open list and passes IsPredictionOpen. InProgress still qualifies. A tournament whose close date has passed is excluded.